The update utility's per-table pieces disagree on what the edited-record state is called: one checks for UPDATE, others for Modify, Modified or EDIT. These checks should all refer to a single state name, UPDATED, so that an edited record with changed fields reliably takes the changed-columns UPDATE. Records in any other state, or edited records with no changed fields, should still get the full-column UPDATE. Until the names agree, the pieces do not share one vocabulary for the edited state, and it is unclear whether every table treats edited records the same way.

In this file, each of the three update methods, starting with UpdateRecordPFDatPat and the one for CLDataPFDatPatAct, compares GetCurrentDataState() against CLDataPFDatPat.enDataBuffState.UPDATE. When that matches and GetDiffFieldNames() yields at least one name, the method builds a partial UPDATE. Otherwise it falls through to the statement that writes every column. Other partial pieces of CLTrzUpAnyTblUtil spell the same state as Modify, Modified or EDIT on CLDataBuffBase.enDataBuffState. The edited state is being standardised as UPDATED, so every comparison here has to move to that name.

This is a rename of the state name only. Each method's branch structure, its use of the lookup as a set of changed names, and its full-update fallback stay as they are. I keep the CLDataPFDatPat qualifier in the PFDatPatAct method because its comment already points out that mismatch and I am not changing which type it reads from. Whether that nested enum is the same type as the base one still needs a check. I also update the comments to say UPDATED, so they describe the branch they sit above.

The risk in this kind of rename is quiet, not loud. If a comparison is left pointing at a member that still exists but is no longer set, every edited record silently takes the full-column path. Nothing fails, but partial updates stop happening. The remaining partial pieces, which are not all in this file, need the same treatment, and so do the places that set the state. Tests should cover three cases for each table. An UPDATED record with diff names issues only those columns. An UPDATED record with no diff names writes all columns. Records in any other state also write all columns.